The test-harness commands behave unlike a real player. The simulated pointer commands (click, drag and the rest) deliver events to every handler on the target element, including components that are disabled or inactive. "quit" only ends the command loop and never tells the application to quit. Because of this, tests can pass or fail in ways that would not happen in the real game. The harness should only reach handlers a real player could trigger, and "quit" should actually shut the application down.

Right now the pointer helper calls `element.GetComponents<IEventSystemHandler>()` before it sends each event and then invokes every handler of the matching interface. A handler on a disabled Behaviour, or on an inactive object, still gets `OnPointerDown`, `OnBeginDrag` and so on. The real event system would skip it. I keep only handlers that are either not a Behaviour or whose `isActiveAndEnabled` is true. Non-Behaviour implementers pass through unchanged, because they have no enabled state to check. The list is still rebuilt for every event in the sequence. So a handler that an earlier event disables, such as "down", should drop out of the later ones.

"quit" currently returns false and nothing more. I add `Application.Quit()` before that return, so the application shuts down as well as the command loop ending.

The camp helper probably depends on the close button's handler being live. It now steps the engine until `UIManager.HasOpenPanels` or up to 300 frames before it clicks "CloseButton". Tests should check that a disabled handler no longer reacts to a click.